When the other end of a status connection hangs up during the handshake, the code does not treat it as an ordinary failed connect. This happens when a peer closes at once, or takes the public key and then drops partway through the first key block. A client that connects to the server and leaves before sending anything should also be let go quietly, with no exception in the log. I want AttemptConnection to return false in those cases and the server to stay silent. I also want tests that pin down both behaviours so the fix stays in place.

Today the handshake code indexes straight into the header from ReadHeader, for example headerdata[HEADER_INDEX_CMD] in the key exchange and arrayHeader[HEADER_INDEX_CMD] in the password step. It does this without checking for null. In ReadData, a zero-byte Read sets nTotalReadCount to -1 and breaks, but the method still returns whatever was buffered. So a peer that drops mid-block hands back a short array as if it were real data, and a peer that drops before any header probably surfaces as a null dereference. That ends up as an exception in the log instead of a clean false.

I'd rather fix this where it starts than wrap the handshake in a wider catch. A cut-off read should return null, ReadDataEncrypted should pass that null through, and each step of the key exchange should check for a null header or a null payload before it looks at a length or a command byte. The socket should also be marked closed at that point. The AttemptConnection catch path should close m_zSocket so a failed attempt doesn't leak it. Swallowing exceptions higher up would hide the symptom, and the server would still log them.

The test should cover both client cases. It uses a loopback TcpListener on port 0 and a peer thread that either closes at once or reads the key length and key, then sends a handful of bytes that start a block without finishing it. In both cases, AttemptConnection must be false. On the server side, I start a StatusServer, connect a TcpClient and close it straight away, wait briefly, then shut down. No logged line may contain "Exception". For that, the test logger has to keep its lines, under a lock, because server threads write to it.